The TIFF export keeps its own copy of the grid-rendering code (render at the requested DPI, encode, reload as a System.Drawing bitmap). The TIFF and plain-bitmap exports of the same grid should render identically, and a fix to one should reach the other.

BitmapImage2TIFF builds a RenderTargetBitmap sized from ActualWidth and ActualHeight scaled by dpi over getLogPiex(), in Pbgra32, because RenderTargetBitmap cannot draw Cmyk32. It then encodes the result through BmpBitmapEncoder into a MemoryStream and wraps it in a new System.Drawing.Bitmap. The caller does the TIFF writing. BitmapImage2Bitmap, taking the same Grid and dpi, probably performs the same render, so the second copy only invites drift. Its details still need a check to confirm the sizing and pixel format match.

I'll make BitmapImage2TIFF return BitmapImage2Bitmap(vsual, dpi) and keep its Try/Catch and Trace logging. I'll also update the comment to say the render is shared. I'm not adding a CMYK conversion here, because the TIFF output is the caller's job. A test should export one grid at a fixed dpi through both functions and assert equal dimensions and pixels.